The scale send type is named inconsistently across the code. The same choices (all scales, a chosen list of scales, or scales resolved from a list of departments) appear under several different enum names depending on the file: Todos, DepVenda, Departamentos, PorRedesDepartamentos, BalancasPorDepartamento, BalancasSelecionadas and ListaBalanca. Readers cannot tell whether these are the same option or different ones, and it is easy to compare against the wrong name. I want one name per send type everywhere, matching the three options on the communication configuration form, with no change in how schedules are loaded, validated, saved or queued.

This file branches on the send type in five places. When it loads a configuration, the switch on FConfComunicacaoTO.TipoEnvio reads department codes for BalancasPorDepartamento and reads the linked scales through ConfComunicacaoBalancaNegocio for BalancasSelecionadas. When it saves, it copies Departamentos and Balancas into the transfer object only for department-based sends. Validation requires a non-empty scale list unless the type is BalancasSelecionadas or TodasBalancas, and it requires departments for department-based sends. When a request is queued, scales are resolved from departments through BalancaNegocio.ConsultaCodigosPorDepartamentos. The logic is sound. Only the vocabulary is the problem. Other files and the form use Todos, DepVenda, Departamentos, PorRedesDepartamentos and ListaBalanca for what are probably the same three values. I still need to check the enum definition to confirm those names really are aliases with matching values.

I will settle on TodasBalancas, ListaBalancas and ListaDepartamentos, because those match the form's rbTodasBalancas, rbListaBalancas and rbListaDepartamentos. TodasBalancas is already used here. I could leave the aliases in place and mark them obsolete, but that lets new code keep choosing among synonyms. Renaming every use is the cleaner way to make the comparisons readable.

The main risk is the stored data. The send type is persisted with each configuration, so the surviving names must keep exactly the numeric values the old names had. Otherwise existing schedules would load as a different type. I also have to reconcile two things when collapsing aliases. A switch that already listed two aliases of one value would not compile, so no switch can currently do that. Any case or comparison that relied on a name I am dropping has to move to the surviving name. Every file that references the removed names must change together, including the form and the other negotiation classes, or the build will break.

Tests should pin the behaviour rather than the names. A configuration saved with each of the three types should load back as the same type with the same lists. Validation should reject a department-based schedule that has no departments. It should skip the scale-list check for a chosen-scale list and for all scales. Queuing a department-based request should fill Balancas from the departments.